The currency members on the town manager have names that don't match what they hold. Honor is stored under a "gold" name, gems under a "tier" name, and the backing fields are called "last town level" and "previous coin count". This makes the spend and affordability checks hard to read and easy to get wrong. Rename them to match their currencies, with no change in gameplay.

Today the honor branch of the spend check compares against GoldAmount, and AddHonor also modifies GoldAmount, so that property is really the honor balance. The gem branch compares against Tier, and AddGem adjusts Tier, whose backing field is lastTownLevel. A reader sees "GoldAmount >= spent_num" under type_honor, or "Tier >= spent_num" under type_gem, and reasonably suspects a bug. I want to rename everything in one pass across all the TownMng partials: the properties become HonorCount and GemCount, and the fields become honorCount and gemCount. I'm not adding wrapper properties that keep the old names, because that would leave the misleading names in place. Every read and write moves to the same storage as before, so the resulting values don't change.

PnResource reads these properties, so it has to follow the rename, and any other callers still need a look. Several accessors use the same backing fields under unrelated names: GetTownLevel, SetTownLevel, ApplyTownLevel, GetTier and GetRecruitCount all use the gem field, and the time and gem-total accessors use the honor field. I keep their behavior exactly as it is. Whether they should share that storage is a separate question that still needs checking. A test should pin that adding and spending honor and gems leaves the same balances and fires the same handlers as before.